The FireOps import tool (ImportEmisijaFireOps) has no automated test. Nothing checks that it builds the right shows from a FireOps database for the chosen period. It should create one show per FireOps entry whose start falls in the period, with the correct name, start and end. Each show should get its editor, created as a new person when needed, or the company's default editor otherwise, and the default chief editor. Music from the period should attach to the shows. Entries outside the period must be skipped. A regression here silently damages a station's programme schedule.

The test class already covers the other ways of getting shows into quadero_EMISIJE. Those tests set up a fresh company with NewCompany, drive tool forms through Tool and UI.On, and then query the result with Scalar, Songs and Appointment against the Monday fixture, Ponedjeljak. The FireOps import has no equivalent test. What I need is a test that runs ImportEmisijaFireOps end to end and checks the shows, editors and songs it produces.

The awkward part is the source database. FireOps is an external system, and the import probably reaches it through ODBC using a connection string template taken from system configuration. I want to exercise that real path rather than mock it. So I create an SQLite file in the temp directory, reach it through the SQLite3 ODBC driver, and set fireops_odbc in Context.SystemConfig to a template with a {0} placeholder for the database path. The import presumably fills that placeholder from the path typed into txtBaza. Building the table with OdbcCommand through the same driver keeps the stored column types as the import will read them. It also means the test file needs System.Data.Odbc. Putting the tag in the file name keeps runs apart.

The data is chosen to cover the behaviours that matter. First, a Monday 08:00 show whose editor, "Novi " plus the tag, does not exist yet. I expect a new subject with Ime "Novi" and the tag as Prezime to be linked as UrednikID. Second, a Tuesday 10:00 show edited by "Marko". The test expects it to fall back to the DefaultUrednik company parameter. I set that parameter, and DefaultGlavniUrednik, to one freshly inserted subject. Third, a show on Thursday, past the uccEnd of Monday plus two days, which must not be imported. Each entry lasts one hour, so the first show's Zavrsetak should be 09:00. The chief editor on every imported show should be the default one.

For the checks, I query the first show by name, start, end, the joined editor's first and last name, and GlavniUrednikID all at once. A wrong field then makes Scalar fail instead of passing quietly. For the second show, UrednikID and GlavniUrednikID must both equal the default subject. Songs should show the music from the existing fixture: "Ritam kiše" at 08:00 and "More" at 08:04:15 in the morning show, and "Ritam kiše" at 10:00 in the Tuesday one. This proves the import attaches airplay to the shows it creates. Finally, the company must have exactly 2 shows, which pins down the exclusion of the out-of-period entry and guards against duplicates.

The import runs behind GenericProgressForm, so the handler for that form pumps Application.DoEvents until the form is no longer visible. Without that, the assertions would race the background work. Setting the UltraCalendarCombo values directly via UI.Find is simpler than typing dates, and it avoids locale-dependent parsing.

Edge cases I keep in mind are the period boundary and editor names. It is still unclear whether uccEnd is inclusive. Placing the excluded show a full day beyond it avoids depending on that detail. How a one-word editor name like "Marko" is resolved is the import's business. The test only records that it ends up with the default editor. No production code needs to change for this. The SQLite3 ODBC driver does have to be installed where the tests run.